The dialogue text reveal keeps running its timed delays after its object is destroyed, for example when the scene changes or the dialogue is torn down mid-sentence. When the waits finish, it goes on to touch the text, the "next" indicator and the sprite, which are already gone, and this causes errors. The reveal and the page-hold wait should stop as soon as the owning object is destroyed. When the object lives, the reveal should behave exactly as it does now.

Today the page flow turns on the Japanese text and awaits ShowAsync. It then turns on _next and waits _pageSendDuration with UniTask.Delay, and afterwards hides _text, _next and _sprite. ShowAsync steps maxVisibleCharacters on both TMP texts. Each step awaits three delays of _delayDuration / 3, and English advances three characters per Japanese step. None of these delays is tied to the component's lifetime. If the GameObject is destroyed while one is pending, the continuation still runs and calls SetActive or sets maxVisibleCharacters on destroyed objects. The fix is to pass this.GetCancellationTokenOnDestroy() into every Delay. The pending wait then throws OperationCanceledException, and nothing after it runs.

In ShowAsync I fetch the token once, before the loop, and reuse it for all three delays, so I don't look it up on every step. In the page method I pass it inline on the single delay. I could check a destroyed flag after each await, but that is repetitive and misses the wait itself, while cancellation stops the wait at once. Cancellation propagates up through ShowAsync to whatever awaits the page method. UniTask usually treats a canceled exception as silent, but how callers handle it still needs a look. A test should destroy the object during the character reveal and again during the page hold, and confirm that no further property access or error follows.